The result screen's friend-request code refers to member and window fields by names that do not match the classes it uses, so the project probably fails to build. It should use the real names on Member and the belt window, and keep counting follow requests, building the request list and auto-closing the belt as before.

Right now the follow-request tally walks m_member, skips entries whose data is null, and for OTHER or FOLLOWER states counts the total plus how many have isFollowAddRequest set. The code that builds user_ids uses a second name, isFollowAddRequested, to put 0 in the slot of members already requested. The belt message sets isAutoClose. These names are probably out of step with the actual classes: Member carries UserInfo and SendFlg, and the belt window exposes attr_DeletedWithAnimationEnd, the same property the other windows now set. The two different spellings of the "already requested" flag suggest both really mean the single SendFlg.

I will rename every use and leave the logic alone rather than add alias properties on Member or the window, since aliases would just keep two names alive. Null checks move to UserInfo, the state switch reads UserInfo.state, and the user id comes from UserInfo.userid. Slot j still advances only for members with info, and already-sent members still get 0, so positions keep matching member order. Other callers of the old names still need a look. A test should check the success and total counts, the zeros in user_ids, and that the belt closes once its animation ends.